Calling the static GenerateEBill with an eBill settings id that doesn't exist, or whose format has no processor, currently crashes with a NullReferenceException. Callers should instead get back an invalid EBillResult that carries a clear general error message, so they can report the problem without catching exceptions.

The static GenerateEBill asks GetProcessor for an EbillProcessor and immediately calls GenerateEBill on it. GetProcessor returns null when GetEntityById finds no EBillSetting. Its own comment says null also comes back for a format with no processor. In both cases the static overload dereferences null and throws. The comment in GetProcessor even describes this NullReferenceException.

I'd rather not change GetProcessor to throw a typed exception. Its null return is a documented contract, and other callers probably rely on it, which still needs a look. Instead the static overload checks for null and returns an EBillResult with IsValid false and a GeneralErrorMessage. That fits the result object callers already inspect. The comment in GetProcessor then needs to describe the new behaviour. A test should cover two cases, a missing setting id and a setting with an unsupported format. Each should assert that no exception is thrown, that IsValid is false, and that the message is set.